Gaming Mode can lose track of its temporary changes. When it reads the shared backup records while other batches are adding to them at the same time, the read can throw. The session batch then never gets recorded and the changes are never put back. Both reading the records when entering Gaming Mode and reading them when restoring must be reliable under concurrent writers.

After SafetyEngine.Apply returns, the code filters Core.Backups.Records by BatchId to collect tweak names, then assigns SessionBatch. Restore() filters the same collection by batch and !Restored before handing it to SafetyEngine.Restore. Other batches can append records concurrently. Enumerating a list while it is being modified throws, so on the apply side SessionBatch stays unset and the session's changes are orphaned. On the restore side the restore simply fails.

I'll take a lock on Core.Backups for the duration of each query, materialising the result inside the lock. In Restore I pull the ToList out into a local so the lock doesn't span SafetyEngine.Restore, which does slow work and may itself touch the backups. This only works if the writers lock on the same Core.Backups object. I still need to check that the code appending records does so. If it doesn't, this lock protects nothing. A test should run record appends on another thread while these queries execute and assert that no exception is raised and that SessionBatch is set.